In `OpeartionCount`, the local named `val` tells a reader nothing. It holds the trailing number parsed from the most recent matching undo entry's display name. The name should say what the value means so the next-count logic is easier to follow, and the method's behaviour must stay exactly the same.

`OpeartionCount` looks in `m__LIFO.UndoList` for the first entry whose `DisplayName` contains the given operation text. When it finds one, it gathers a run of digits into `text`, converts it with `Convert.ToInt32`, and returns that number plus one as a string. When there is no match, it returns one more than the default of zero. The variable `val` carries the parsed number through all of this, and its name hides that role. I am renaming it to `lastNumber` so the `+ 1` plainly reads as "the next number after the last one used".

This is a pure rename. Both branches keep their logic, and the initial value is still zero, so an operation with no prior entry still gets "1". I am leaving alone the misspelled method and parameter names and the way `Convert.ToInt32` throws on an empty digit string. Callers may depend on those, and they belong in a separate change. A quick test should confirm that no match gives "1" and that an existing "Foo 3" entry gives "4". Another file gets the same kind of change, where `val` becomes `sectionNode`.